When the portal sends a debt row whose additional service has "hasChildren": null, deserializing AdditionalServiceDebt throws, and the whole response fails to load. A null there should be tolerated and read as false, so one missing flag no longer breaks debt loading.

Right now AdditionalServiceDebt.HasChildren is a plain bool carrying only [JsonProperty("hasChildren")]. Json.NET can't assign a JSON null to a non-nullable bool, so it throws and the entire debt payload is lost. The class summary even records this as the current behaviour. AdditionalServiceType apparently handles the field as nullable, which is probably why the same portal data deserializes fine there. I could switch the property to bool? here as well. But existing callers probably read HasChildren as a plain bool, so that would change the property's type for every consumer, and a debt row has no real use for a three-state flag.

So I'll set NullValueHandling.Ignore on the JsonProperty. A null then skips assignment and leaves the property at its default, false. The summary comment has to be updated to describe the new behaviour. Tests should pin down three cases. An explicit null reads as false. true and false still round-trip. A missing key also gives false.